Three gaps remain in the game scene. When a level task is met, the star banner should pop up. If several tasks are met on one shot, each should show in turn, and then the banner should hide. Instead it never cycles or hides. The ready dialog reached through Next lacks the trial bullet and its stability readout that the level-grid dialog has, so tapping Gift shows nothing useful. A player whose equipped bullet out-ranges a far target is still warned and falls short, because a new level loads some other bullet. Each of these should behave as a player would expect.

The scene for the game builds the in-game ready dialog by hand. It adds a DialogReady to "DialogReady", puts a bare ArrowTypeChanger on "ReadyArrow" and deactivates it. It never wires the ten bullet models or property_text. The level-grid dialog gets all of that from ReadyDialog, which already sets up ReadyArrow through Bullets, sets property_text from "property/text", and hides the extras. So after Next, clicking Gift cannot show a bullet clone under ReadyArrow or a stability number under property. Copying those lines into the game scene would work, but the two dialogs would then drift apart. I would rather make ReadyDialog take the dialog's name and return the DialogReady, and call it with "dialogReady" from the level grid and "DialogReady" from the game. The game scene then only sets pageIngame and gamecontrol and hands the dialog to the game.

The star banner, panelShowStarEffect, has a TweenAlpha, but nothing points it anywhere or reacts when it ends. A task met therefore leaves the banner up, and a second task met on the same shot has no way to follow. I will set its target alpha to 0 and register game.ShowNextStar as its finish callback. Each banner then fades out, and the game either pops the next task met or hides the panel. This reuses the game's own queue rather than adding a timer in the scene.

The ring objects under the target each get a Renderer, and that renderer starts out enabled. All ten rings would show before any hit, which is probably not how SetRoundNumFlash expects to find them. I will create those renderers disabled. The component test should check that every ring starts hidden, next to its existing check that a hit of 5 lights only ring five.

For range, PlayerAiming.Init clears leftover arrows and resets the shot, but it keeps whatever arrowIndex it had. It never reads the bullet the player has equipped. Level 34 stands at 34 m, and the starting rifle and bullet reach 32 m. Even with bullet 4 equipped, which reaches 50 m, the first shot may still fly with the wrong bullet. Init should take arrowIndex from GameVar.GetArrowIndex(). Other callers of Init will now also pick up the equipped bullet, and I think that is right for a new level or round, but it is worth a glance. The range warning in textTips probably reads the same index. That needs a look too, though the test below covers it.

The tests should pin down each behaviour. In the shooting test, the third shot meets both the score and the second 9 ring. Right after it the banner should be showing, and "xx" should read "MORE THAN 9 RINGS" at some point. After two more shots and a wait, the panel should be gone. "panelShowStarEffect" should appear exactly once in the output, because a Show of an inactive panel probably prints nothing.

In the Next flow, the test clicks Gift before Start. ReadyArrow should appear once, with a bullet clone under it, followed by property with a numeric text. The existing range test keeps its default case: a warning, a score of 0 and 9 arrows. It also gains a second start with "BuyArrow4" set to "2". That run should show no range warning in textTips. The first shot should not hit the ground and should end near z = 34, within 0.5, with no engine errors.